In GravityGun, the local that holds whether the right bumper was just pressed is named `captured`, which suggests an asteroid was caught. It misleads anyone reading the shoot-versus-launch-claw branches. Rename it so the name says what it holds, and keep behaviour unchanged.

Right now `captured` is set to `inputDevice.RightBumper && inputDevice.RightBumper.WasPressed`. That is just a press-this-frame check. Two branches read it. The first shoots the held asteroid when `asteroid_instance` is set and `claw_instance` is not. The second fires the claw when neither exists and `Time.time - current_time > claw_cooldown`. Because the name says "captured", it is easy to mistake it for the state of holding an asteroid, and that state is really `asteroid_instance`. So I'll rename it to `fire_pressed`, which names the input and not a game state.

This is a pure rename: the expression, both conditions and the cooldown compare stay as they are. The other scripts that get clearer names in the same pass (the jitter in UIJuice, `to_launcher` in Claw) are separate. No new behaviour needs a test. I would only check that the bumper still throws the asteroid and still launches the claw after the cooldown.